This sweep-style subsurface class still reads and writes through the old SAT reader/writer API, while the surrounding surface and subsurface classes have moved to the shared reader and writer base types and their method names. As a result it no longer lines up with its base class, so it probably stops building and cannot take part in the common read/write path. It should work against the same base reader/writer contract as its siblings. Every file it reads or writes must keep exactly the same field order, version gating and toggle conditions, so that existing SAT data round-trips unchanged.

Today the class overrides ReadContent and ReadSpecialIndex with a SatReader parameter and writes through an override called Write that takes a SatWriter. Inside, it reads points and vectors with ReadPoint3D and ReadVector3D, and writes them with WritePoint3D, WriteVector3D and WriteToggle. It finishes by calling base.Write so the base fields come last. The layout is deliberate: subclass fields first, the sweep point and axis only when m_SweepOption is enabled, the four reference-frame fields only from AcisVersion215_0_Gate71 on, and m_FirstInterPosition under that same gate when writing.

The sibling classes now override ReadContent and WriteContent with SatReaderBase and SatWriterBase. They use ReadPoint, ReadVector, ReadFlag, WritePosition, WriteVector, WriteSymbol and WriteNewLine. Since the base class contract has probably moved to those signatures, this class's overrides no longer match anything. Its base.Write call probably points at nothing, or at the wrong member. That is the whole cause: the class has fallen behind a rename of the reader/writer surface.

I could leave a Write(SatWriter) overload in place next to a new WriteContent, or add shims on the reader for the old 3D names. I won't. An override has to match the base signature exactly. Two parallel write paths for one record would drift apart the first time someone edits a field. Shims would also keep the old vocabulary alive while every other primitive has dropped it. So I rename the overrides to the base-type parameters and switch each call to its counterpart. I follow the pattern the torus surface now uses: ReadPoint pairs with WritePosition, and ReadVector pairs with WriteVector. The naming is not symmetric, but it is what the base types offer. Every WriteToggle becomes WriteSymbol. The final call becomes base.WriteContent, so the base content is still written last, mirroring ReadContent reading it last.

The hazard is order. The class comment warns that reordering would misalign every later value, so I change only method names and leave the sequence untouched. The m_SweepOption.IsEnabled test stays in place on both sides, and so does every check against AcisVersion215_0_Gate71. SatCurvePrimitive.ReadCurve and WriteCurve and the interval ReadInterval and WriteInterval calls already use the names the siblings use, so they stay as they are. The toggle fields are still built on read through ToggleOption13, ToggleOption15 and the others from the reader, so only the write side changes there. ReadSpecialIndex keeps returning 21201 regardless of reader state; only its parameter type changes.

Other code needs a look as well. I want to confirm that the base subsurface class really declares WriteContent and ReadSpecialIndex with SatReaderBase and SatWriterBase. I also want to confirm that SatReaderBase exposes Version, ReadInt and ReadDouble, and that the ToggleOption constructors accept a SatReaderBase. Any remaining callers that pass a concrete SatReader or SatWriter should still work if those types derive from the bases. That is probably true, but I should verify it rather than assume.

A test should round-trip this record through the base reader and writer in four cases. Two use a version below AcisVersion215_0_Gate71 and two use a version at or above it, each with m_SweepOption enabled and disabled. The test should assert that the output text matches the input and that every following field, including the base content, reads back unchanged. It should also pin ReadSpecialIndex to 21201.